The login flow still reads and writes the remembered user name and password through the registry entries named after the old product, WelteBex. The registry entry list is being brought in line with the current Adaptive Planning naming, and other enum members across the project are being renamed the same way. Every place that prefills, checks or saves the remembered login should use the current entries, so that a name saved at one login is found again at the next.

Today the login routine uses the WelteBex entries of ApplicationRegistry.Entry in four places. With preventLoginChange set, it reads WelteBexUserName to prefill the form. It always passes the WelteBexPassword value to LoginForm. Without a fixed login, it reads WelteBexUserName again and ticks RememberUserName when that value is not empty. After the dialog closes, and only when the login may change, it writes either dialog.UserName or an empty string back to the same entry, depending on RememberUserName.

All four uses have to move to the Adaptive Planning entries together. If the write moves but one read does not, the remembered name is saved where it is never read, and the checkbox or the prefill quietly stops working. I could keep the old WelteBex names as aliases next to the new ones, but that keeps two names for one setting. I would rather rename them at every use. The other files are renaming event types, end states and result values in the same way, so this fits. I still need to check whether the renamed enum members map to new stored key names. If they do, values users saved under the old keys will no longer be found, and that probably needs a migration step or at least a note.

A test should run the round trip. Log in with remember ticked, then confirm that the next non-fixed login finds the name and ticks the box. With remember cleared, an empty string should be stored. With preventLoginChange set, the form should be prefilled from the same entry.